Clean up small code-quality issues in the garden minigame without changing how it behaves. A local in the setup code is named `OffsetY`, against the lower-camel convention used for locals elsewhere. The retarget loop's exit check tests the same distance condition twice, which reads like a typo and makes readers wonder whether a second check is missing.

In the garden setup, the local for the bar's vertical offset is `OffsetY`. It is only used when building `rectBgBar`, so I rename it to `offsetY` at its declaration and at that one use. Locals in the rest of the class are lower-camel, and the capital initial makes it look like a property. Nothing else refers to it, so the rename stays inside the method.

In the retarget loop, the break condition is `sqrDist >= minDist && sqrDist >= minDist`. The two halves are identical, so it equals a single `sqrDist >= minDist`. I could read the duplicate as a hint that a second check was intended, such as a maximum distance. But inventing a new limit would change where targets land, which is beyond a cleanup. I collapse it to the single comparison, so the loop still exits on the first candidate at least `minDist` away, counted as a squared distance.

Behavior should stay identical. A quick check that garden setup places the bar the same way and that retargeting still picks distant targets is enough.